Three things go wrong in Bluetooth games. When a player joins, the game screen does not show their own name in the first game. After a hosted game ends because a side lost or left, the host can still be found, so a later join can look like a reconnect to a game that is over. In a game, Escape opens the menu, but Resume and Main Menu may not respond. Players need to see their own name from the start, have no game to join once a match is over, and be able to resume or leave from the menu.

The `Join` helper in these Bluetooth tests always starts the game under the name "Boris". That is too fixed to test whether the player's own name reaches the game screen. I am adding a `name` parameter that defaults to "Boris", so the existing callers keep working, and passing "Clara" in a new test. That test asserts the state is `bt_multiplayer` and that the screen shows "MyName: Clara" in the very first game. I don't want this to pass only because a later game reads the name again.

For the ended host, `BluetoothComponent` should end the session once a lose or leave message is sent or received. Ending means it stops listening and clears `isHost` and `wasLinked`, so a later link is not treated as a reconnect. Handling it there catches every path through one place, which is better than patching each state that shows a result. The test starts as Anna, creates a game and connects the device, which sends its name. The device then sends `on_network_player_leave`, and the test checks "Result: Conection lost" with the spelling as the game prints it. After the device closes and the game waits, `device.Connect()` must fail. The short sleep and the waits are there because the link is asynchronous.

For the Escape menu, `BTMultiplayer` disables Undo and Restart when Escape is pressed. It also has to enable Resume and MainMenu explicitly, probably because the menu buttons can be left off by earlier button events. `MainMenuView` is changing its handling of button enable and disable events at the same time, and its interaction with this state still needs a look. The test presses Escape and clicks Resume, then checks that the last `on_message_menu` line in the output is `on_message_menu_hide()`. It presses Escape again and clicks MainMenu, and expects "Result: You Left!" on screen and `on_network_player_leave|LeaveGame` received by the device.